The backup and restore code, and several nearby data-access classes, are full of casts that do nothing: boxing to object before assigning a parameter value, casting null to string, casting a byte comparison literal, wrapping a date in an explicit nullable constructor, and casting a disposable to IDisposable just to call Dispose. This noise makes the SQL-building code harder to read and review. I want these redundant conversions gone so the code reads as ordinary C#, with no change at all to the SQL sent, the parameter types and sizes, or the backup and restore behaviour.

Right now BackupRestoreProcess does the work correctly but clutters nearly every statement with conversions the compiler would apply anyway. Every SqlParameter assignment boxes its value with an explicit cast to object, as in the @DBName, @BackupFileName, @BackupFile, @Comment, @DiskName and restore-file parameters. A local is declared as string and then set to a null that is cast to string. The info-message handler compares error.Class against 9 cast to byte. Once a backup succeeds, the last backup date is passed as a new DateTime? built from date. In the finally block the zip file is cast to IDisposable before Dispose is called.

None of this is needed. SqlParameter.Value is typed object, so a string or a short converts implicitly and boxes exactly as before. Each parameter is also added with an explicit SqlDbType and size, so the boxed runtime type never drives type inference and the values reaching the server stay the same. Assignment binds last, so fileName + ".bak" still concatenates before the assignment once the parentheses and cast go. A string local set to null is just null. In error.Class <= 9 both sides are promoted to int, the same as when the literal was cast to byte, so the severity threshold still holds: 9 and below is progress text, anything higher is recorded and thrown. A DateTime converts to DateTime? without help, so UpdateDBLastBackupDate gets the same value. I take its parameter to be DateTime? given the old call, and a compile check will show whether an overload changes that.

The one spot that needs thought is the Dispose call. Calling zipFile.Dispose() directly compiles only if the zip type exposes Dispose publicly. If it implemented IDisposable explicitly, the cast would be required and dropping it would break the build. I need to confirm that before removing the cast. The null check in front of it stays as it is.

I could leave the casts and only reformat, or rewrite the finally block as a using statement. A using statement would change structure around an exception path that catches FileNotFoundException, which is more than this cleanup should touch. Keeping the change to pure cast removal means the result is easy to verify line by line, with nothing semantic hidden in it.

The same kind of cleanup runs across related files, and I want them consistent. In TokensManager, the short TokenType and the token strings lose their object casts, and the string local loses its null cast. The bank and user directory code drop (int) on the lengths passed to Parameters.Add, which are implicit widenings if those length helpers return a short. The table-creation code drops (short) on constants concatenated into DDL and on a parameter size. There I have to check each constant's declared type. If it is already short or int and within range, the text produced by concatenation is identical. If it were some wider type, the old cast could have truncated it, so I need to confirm that the column widths in CREATE TABLE do not change.

For tests, the main thing to pin down is that behaviour is unchanged. The build must succeed, especially for the Dispose call and the nullable date call. A backup must still record the last backup date through UpdateDBLastBackupDate. Severity 9 messages must still arrive as progress text while higher severities are still thrown. The generated DDL for USERS and DATABASES must match the earlier column widths exactly. Comparing the SQL text and parameter type, size and value before and after for a backup and a restore would catch any accidental difference.